The periodic and annual VAT settlements are not exercised with a partly deductible treatment, the type 7 codes whose rows are kept apart by deduction share. Where such a purchase sits in the period, the query that picks the settlement row for that share is built from the share value as the field formats it. Under Italian regional settings that text is probably not valid SQL. Printing a settlement for a company that uses such codes should work, with no error, and the taxable should be kept under its own share. The tests should cover this case.

When the settlement is prepared, each treatment row appends a filter to the statement that opens the matching liquidazioneiva record. For type 7 treatments it also appends "and QuotaDeduzione = " followed directly by rrcd0.Fields("QuotaDeduzione").Value. The same concatenation appears in three places: the I_IvaPreparaStampe form and two other routines. Each needs the same fix.

I think the cause is the implicit conversion. Concatenating a numeric field value into a string uses the current culture. Under Italian settings a share with a decimal part, or one stored with scale, probably comes out with a comma. The statement then has no valid number, or is read as two tokens. Str always uses a period as the decimal separator, so I wrap the value in Str in all three places. Str adds a leading space for positive numbers, which does no harm after "=". I could have formatted with the invariant culture or used a parameterised command. Str is the smallest change that matches the existing string-built queries, so I use it and leave the rest of each query as it is.

The tests never reached this branch. Their only invoice used an ordinary treatment. I'm extending Liquidazioni so that, after the first invoice, it records a second one through Fattura with the partly deductible treatment that Parziale("CogeETS" & ditta) returns. I'll update its summary to say so. This means both the periodic and the annual test now run the type 7 path.

For the assertions, SettlementHoldsTheVat gains a check on the liquidazioneiva rows where QuotaDeduzione = 50 and TraIva is the partly deductible code from Parziale(Db). Their summed AImponibileEuro must be at least 1,000. That proves the invoice's taxable landed in its own share row and was not dropped or merged. I keep the check at "at least", not an exact figure, like the existing checks, because other January data in the shared database could add to it.

A failing query might not throw into the test at all. It could surface as a message box, and Schermo.Completa would swallow it. So for Command6 and Command7 I'll assert that the only message shown is the prompt "Deduco il credito dell'anno precedente?". Any error dialog would then make the test fail, and the expected question stays pinned as well. The existing checks stay: the report name matched in Rapporti, and the currency columns equal to the euro ones.